In the accounting forms, the lists returned by the lookup procedures are stored in locals with short names that explain nothing: DT, l, L and tt. DT sounds like a DataTable, yet it holds a typed list of plan-contable accounts. The start-account and end-account validations in this form are the worst case, because the same misleading name appears twice. Anyone reading or changing this code has to work out what each variable holds. Rename these locals so they say what they contain. Behavior must stay exactly the same.

The start-account and end-account handlers run the same kind of check. Each calls USP_TPLANCONTABLE_CONSULTA with the typed text from txtCuentaIni or txtCuentaFin and keeps the result in a local called DT. If there is no SqlError and more than one account matches, the box goes back to j_txtCuentaIni or j_txtCuentaFin, the help dialog opens filtered by what was typed, and the method returns. With exactly one match, the box gets DT[0].plc_cuenta and the description box gets DT[0].plc_descripcion. With no match, the previous value is restored. A branch in between also restores the previous value; it is probably the SQL-error path.

Nothing here is broken. The issue is the name. DT suggests a DataTable, but the declared type is System.Collections.Generic.List<Tplancontable>, so a reader expecting Rows or DataRow access gets misled. The same problem exists elsewhere in the module. The bank validation in frmMovimientosContables uses l. The identity-document and SUNAT-document save routines use L and tt. I want one convention for all of them: an lst prefix followed by the plural of what the list holds. Here that gives lstCuentas, and the other files get lstBancos, lstDocumentosIdentidad and lstDocumentosSunat. I am keeping the fully qualified type and the overall structure unchanged. Changing the declaration to var or adding a using for the generic namespace would widen a rename into a style rewrite, which is not what this work is for.

This is a mechanical rename, so the risks are small but real. C# does not allow a local to share a name with another local in an enclosing or overlapping scope. In each handler I need to check that no other variable is already called lstCuentas, and that I catch every use of DT: the Count > 1 check, the Count > 0 check, and both [0] indexings. If I miss one, the build fails, or worse, the code picks up a different variable with the old name. Each handler declares its own local, so renaming both separately is fine.

Behavior should be identical, so the existing behavior is what needs checking. For both boxes, check these cases. A text with a single match is replaced by the stored account code and its description is filled in. A text with several matches restores the previous value and opens the filtered help dialog, and that dialog's selection is not overwritten afterwards. A text with no match restores the previous value. A clean build that flags no leftover references is most of the proof here.